The registry helper in BasicTools.BLL carries small bits of noise: a redundant cast to Object when writing a value, and a temporary variable that is assigned and then returned immediately when reading one. It should be tidied so it reads plainly, with no change in behaviour.

Right now SetRegistry creates a subkey named strRegKey under Registry.CurrentUser and then writes the value on the CurrentUser root under the same name. The existing comment says GetRegistry reads it from that root, so the layout is deliberate, and I am not touching it. The explicit (Object) cast on strRegVal is redundant because a string passes to the object parameter of SetValue on its own, so I drop it. In GetRegistry the value comes from GetValue with a "" default, goes through ToString into strVal, and strVal is returned on the next line. I return the expression directly instead. A missing value still comes back as an empty string, as the comment promises.

Both catch blocks and the success message stay as they are. This is cleanup only, and nothing else depends on it. A test should write a value and read it back, and reading a name that does not exist should return "" rather than null.